The test harness's text readout leaves out two things a player sees around weapons. When the player stands by a landed weapon, its floating marker shows the weapon's stats, but the readout has no line for it. In the weapons menu, the highlighted weapon's level and stats appear under its row, and the readout does not show those either. Tests of grabbing and choosing weapons need to assert on both texts, for example "weapon marker: LVL 1 | DMG 3 | SPD 1 | DUR 4".

The readout today calls Show for the end text, leaves, menu and NPC texts. MenuRows walks the menu rows and marks the one whose VertexColorDual is Selected with "> ". It returns only the bracketed row texts. Nothing reads a WeaponMarker's text mesh, and the per-row level and stats meshes of the weapons menu are never reported. I'll add a "weapon marker" line next to "menu". It finds the first active game object with a WeaponMarker whose text mesh is set and not empty, and returns that text. It returns an empty string when none qualifies, like the menu line does when no menu is open. I assume only one marker shows at a time, since the player stands by one landed weapon. If several ever show, I'd take the first one found.

For the menu, I'll note the selected row's index while building the parts. When curMenuState is Weapons and a row is selected, I'll append weaponsMenuLevelTexts[cur] and weaponsMenuStatsTexts[cur]. I bound cur by the level list's count and skip the texts when the level text is empty, so empty rows add nothing. I index the stats list with the same cur. That assumes the two lists have the same length, which I should check. Tests should show that the marker line appears with the exact stats text once the player walks up to a landed weapon. They should also show that the weapons menu line carries the highlighted weapon's level and stats.